In the method that builds the recharge print data, the local variable holding the third '-'-separated segment of the recharge number is called `str`. That name says nothing about what it holds, so readers have to trace the split to understand it. It should have a descriptive name, and behaviour should stay exactly as it is.

The method splits `RechargeModel.rechargeNo` on '-' and takes element [2] into a local called `str`. That value then goes to the `rechargeNo` field of the returned `CustPrintData`. The generic name hides that this is only a segment of the recharge number and not the whole thing. That matters here, because the comment above warns that the index throws IndexOutOfRangeException when there are fewer than two dashes. I'll rename it to `rechargeNoPart` and update its single use in the initializer.

This is a pure rename. The split, the index, and the exception behaviour the comment describes all stay the same, and I'm deliberately not touching them. The variable is local, so nothing else in the file or project needs to change. No new test is called for, though an existing print-data test, if there is one, should still pass unchanged.